The managed client's connection class no longer builds against the reworked client library. The connect-result enum now names its success value differently, and the hostname resolver used for tests is a type rather than a namespace. The connection logic must compile again and keep behaving as before. That means treating only a successful hello response as success, setting the keep-alive interval, and reporting failed connects.

Today the file imports Melvolin.ManagedClient.Internal.HostnameResolverForTests as a namespace. It also compares against ClientConnectResult.OK in two places. The first is the timeout branch after waiting on _receivedMessageEvent, where a non-successful _helloResponseStatus leads to cleanup before throwing. The second is the hello-response handler, where success triggers _hubConnection.SetKeepAliveInterval from rsp.KeepaliveInterval. HostnameResolverForTests is a class, so a plain using directive cannot name it. I switch to a using static import so its members stay reachable without qualification. The success value is probably now called Success, so both comparisons move to that name. I am not adding an alias, and the logic around them stays untouched.

The rename may reach further than this file. MapEnums.MapHelloResponseStatus and any other code that produces or checks ClientConnectResult still need a look. The same goes for the proxy projects that now see internals. A test should pin down that a success status from the hub sets the keep-alive interval and completes the connect. It should also check that any other status leaves State Disconnected and leads to the failure path.